The agent's action classes no longer build against the current contract and resource definitions. They refer to enum members and resource classes by names that don't match what those definitions expose. Examples are the AgentOp value for the forest install, the ExecutionResult failure value, the Severity levels and the action name resources. The InstallForest action, along with its sibling actions, needs to compile again and report the same names, severities and results as before.

InstallForest returns AgentOp.AgentInstallForestAction and reads its name from Actions.ActionName_InstallForest. It also checks VerifyCanInstall against ExecutionResult.Failure and reports the DNS loopback reset with Severity.Information. The other actions are being aligned to the current definitions: AgentOp.InstallDC, ExecutionResult.failure, Severity.Informational and Debug, and Resources.Actions for action names. So I'll bring this file into line the same way. That means AgentOp.InstallForest, ExecutionResult.failure, Severity.Informational, and a fully qualified Resources.Actions. The bare Actions reference is probably ambiguous with the Cyverex.Agent.ForestRecovery.Actions namespace that some of these classes live in, so qualifying it is cleaner than adding a using alias. Simply renaming the enums back isn't an option, because the other call sites already depend on the new spellings.

The behaviour stays the same. A null result from VerifyCanInstall still lets the install go ahead, and only an explicit failure stops it before any DNS change. The loopback reset message still goes out before the PowerShell call. A test should check that InstallForest exposes AgentOp.InstallForest and the resource name, and that a failure result from the check returns early with an error report.